In the options panel, tapping a second on/off toggle (BGM, effects or push) while another toggle is still sliding breaks things. The new tap takes over the shared slide state, so a toggle can end up in the wrong place, or a stored option can disagree with what the panel shows. While a slide is running, taps on the other toggles should be ignored.

Today ClickOnOffSprite turns off the collider of clickSprite and records clickKind, and that collider stays off until endSliding. The comment says this keeps a second tap from starting a new slide mid-way. But that guard only covers the sprite that is already sliding. OnClickBgmOnOff, OnClickEffOnOff and OnClickPushOnOff can each still start a slide on a different toggle. That call replaces clickSprite and clickKind while the first slide is running. Each handler also writes menuOption[n] as the negation of the still-old optionOn[n] before the slide ends. So an interrupted slide can probably leave stored values and visuals out of step.

The simplest fix is to reuse the signal that already exists. I add an early return at the top of each of the three handlers when clickSprite exists and its collider is disabled, and I update the comment to explain that clickSprite and clickKind serve one slide. I check for null so the very first tap still works. I chose this over adding a separate busy flag because the collider already marks exactly the span of a slide. A test should tap one toggle, then another mid-slide, and check that only the first changes its option and its sprite.